The player prefab builds the name plate's world-space extents by hand: a plate object, two corner children and their offsets, spread over several lines. Scene code already builds extents a tidier way, so there are two ways of doing the same job. I want the plate built the shared way, keeping the corners where they are now over the head.

Today the PlayerPrefab code makes a "NamePlate" object under the body at local y 3.6, with WorldSpaceExtents and NamePlate on it. It then makes "UpperLeft" at (-1, 0.4) and "LowerRight" at (1, -0.4) under the plate and wires them in. Relative to the body, that puts the corners at (-1, 4) and (1, 3.2). Scene already has an Extents(parent, name, left, top, right, bottom) helper that makes an object with both corners at given local x/y. It is private, though, so I'll make it internal and update its comment, which currently talks only about the starting camera's view. Then the plate becomes one call, Extents(body.transform, "NamePlate", -1f, 4f, 1f, 3.2f), and I add NamePlate to the result's gameObject.

One edge case: the helper probably leaves the NamePlate object at the body's origin instead of y 3.6. NamePlate detaches itself and follows, so I still need to check whether it reads its own transform position or only the corners. A test should confirm the corners' world positions are the same as before and that the plate still tracks the head.